In the build logic that registers the IL2CPP code-generation, code-generation-and-compile, and AlreTro link actions, the tuple returned by ObjectsAsAPI.ExtractTargetsFromAttributesIn is unpacked into names that misdescribe it. The names are inputToStoreInCache or dependenciesToStoreInCache, plus targetsToStoreInCache. The first element is really the list of output files and the second the list of output directories. Anyone reading or extending these call sites can easily pass the wrong list into AddAction. I want the three sites named consistently and accurately so their intent is obvious, with no change in behaviour.

Three methods call ObjectsAsAPI.ExtractTargetsFromAttributesIn and destructure its two-element result. In the code-generation method and the code-generation-and-compile method, the elements are called inputToStoreInCache and targetsToStoreInCache. In the AlreTro link method they are dependenciesToStoreInCache and targetsToStoreInCache. The first element then goes into Backend.Current.AddAction in the slot right after the action name, which is the slot for the files the action produces. The second goes into a later slot that, at least in the compile path, receives the parent directory of compilationRequest.Outputpath. That is a directory the action produces.

So the current names are wrong on two counts. The first list is not an input or dependency list at all; it is a list of target files. The second list is not "targets" in general but specifically target directories. The link method even uses a third name, dependencies, for the same first element. That inconsistency, together with the "StoreInCache" wording, suggests cache semantics the values don't carry here, and makes it look as if inputs are being passed where outputs belong. I'll confirm the tuple's meaning against the declaration of ExtractTargetsFromAttributesIn before settling the names. How the values flow into AddAction already points to files first, directories second.

I'm going with targetFiles and targetDirectories at all three sites. The alternative would be to change ExtractTargetsFromAttributesIn to return a named type or named tuple elements. That would reach beyond these call sites and maybe touch other callers I'd have to check. Renaming the locals is purely local, keeps the call signature untouched, and fixes the readability problem where it actually bites. The uniform naming also makes the three AddAction calls easy to compare side by side.

Everything else stays as it is. The compile path still appends the output path's parent to the directory list before calling AddAction. The method still returns the first target file if there is one and otherwise the first target directory. Only the variable names in that expression change. The fallback to First() on the directory list is unaffected, and the compile path guarantees that list is non-empty because of the appended parent directory. Argument positions in each AddAction call stay the same, so the backend sees identical data.

Nothing outside these methods should need to change. The locals aren't visible elsewhere, and the helper's signature is unchanged. It would still be worth a quick search for other call sites of ExtractTargetsFromAttributesIn that use the misleading names, and bringing them in line too, though that isn't required for this fix.

Since this is a pure rename, existing build-graph tests should pass unchanged. If I add anything, it's a check that the code-generation-and-compile action records the output path's parent among its target directories. I'd also check that the returned path equals the first extracted target file when one exists. That pins down the files-versus-directories distinction the new names now express.